When a label opens a new news or report popup, the earlier popup windows are only hidden, never closed. They pile up in the background and keep holding their content. Opening a new popup should fully close the previous one so that only one report window is open at a time.

Right now popup_news_window looks up the parent WeldalioWindow of m_browser and of ie6_image. If that window is visible, it calls Hide() on it. Hide leaves the window object alive and still owning its content, so each new popup leaves an invisible window behind. The doc comment even says earlier windows are hidden, not closed. The fix is to call Close() instead. For the ie6_image window I also set Content to null whenever the window exists, even if it is no longer visible, so the image is detached and can be reused.

The same pattern appears in the TorteLio modules and in SecurityGrid, so I make the same change in each of them. SecurityGrid also cached the popup in the widget's own window field, which it should not do. I update the comments to match.

A test should check that after a second popup opens, the first window is closed rather than just hidden. It should also check that the old image window's Content ends up null, including when that window was already invisible.